The record navigation in this component throws a null reference error when no item is selected. This happens while checking whether the current item is the first or last, and when pressing next or previous. With nothing selected, or a selection that is not in the ordered list, the first/last checks should report false and navigation should do nothing, not crash the page.

Today IsFirst and IsLast compare the first or last entry of OrderedData with Selected.Codice. Navigate looks up the selected item's index the same way. All three read Codice directly from Selected, so a null Selected throws. Navigate has a second weakness: when the selected code is not found, FindIndex returns -1. Next then moves to index 0, and previous reads index -2 and fails. I'll use the null-conditional on Selected in all three comparisons. With a null Selected the comparison is against null, so the checks come out false, and FindIndex probably misses too unless an entry has a null Codice.

In Navigate I'll return early when the index is negative. That covers both the null case and a stale selection that is no longer in the list. It also means execution never reaches the assignment to Selected.Codice with a null Selected. Tests should check that IsFirst and IsLast return false when Selected is null. They should also check that Navigate in either direction leaves state unchanged and does not throw, both when Selected is null and when its code is missing from OrderedData.